Loading a skin's images with only a down image and no off image fails whenever the display scale factors aren't 1.0, because the scaling step assumes an off image exists. The down image should still load and be scaled, and the form background should stay empty.

Right now, when either scale factor (ejdzQFYTN() or e2RSSADZdS()) differs from 1.0, the scaling block computes newwidth and newheight from fmOffImage.Width and Height without any check. If the caller passes no off image, fmOffImage is null and that dereference throws, even though the resize calls below it already guard each image against null. The fix is to base the target size on the off image when there is one and fall back to the down image otherwise. That keeps the existing rule that both images share the off image's size. I also want to skip the block entirely when neither image is present. The comment needs to say that the down image is the fallback.

For the test I'm exposing CF_loadImages through the test subclass as LoadImages. I'll call it with null for the off image and the skin's page.png as the down image. The test should assert that BackgroundImage stays null and that pagepressedbackground ends up at 64×36, which is 32×24 scaled by 2 and 1.5. That assumes the fixture sets those scale factors, which I still need to confirm.